The start tests make their own throwaway account ids and set up a "returning player" account: registered, guardian and family chosen, tutorial done. That setup is private to this one test class, so any other test that needs a ready account, for example one that starts in the lobby, would have to copy it. The tests also look up the server-side account through an unclearly named call instead of asking the shared test server directly. The id and account setup should be shared by every test class, and the start tests should use the shared versions with unchanged behaviour.

Today StartTests has two private static helpers. NewId returns "t" plus the first 10 hex characters of a fresh GUID. Register drives the shared GameSession.Server through four calls: register with the AccountID and Name, login to get an AuthKey, setholy with HolyID 1, and a setdata that sets tutorial/save to 10 and character/houseid to 1. Each step except login asserts Error is 0. The tests use these to build either a brand-new id or an account that looks as if an earlier session made it. They then check server state through GameGameServerAccount(id). That name is unclear, and I don't trust it to be the right way to reach the account record. It needs a look, but the clear route is GameSession.Server.State.ByAccount(id).

The need is reuse. Lobby-level tests will want "a registered player who is logged in and sitting in prefLayoutMain". That state depends on exactly this Register sequence plus clicking btnNext on the version screen. If the helpers stay private to StartTests, every new test class either copies the JSON strings or reaches into StartTests. GameSession already owns the static Server, so it is the natural home. NewId and Register become public statics there. Register calls Server directly instead of fetching GameSession.Server into a local. I'll also add a factory there that registers a fresh id and walks it into the lobby for the later tests. StartTests keeps doing those steps inline, because entering the lobby is what these tests are checking.

I considered a shared base class or an xUnit fixture instead. A base class forces inheritance on every test class just to reach two functions. A fixture suits per-class setup, but this setup is per-test: each test wants its own fresh id so accounts never collide on the shared server. Static helpers beside the static Server keep that per-test freshness and need no wiring.

Moving Register means GameSession now uses Xunit's Assert. That file needs the Xunit using, which I should confirm. Assert in a helper is fine here, since a failed setup step should fail the test at the point it happens. The JSON strings stay byte-for-byte the same, including the "Operration" key spelling, because the server parses that exact key. Correcting the spelling in a refactor would quietly break the setdata call.

Edge cases are minor. The nickname built from id.Substring(1, 4) still works because NewId still returns 11 characters. For the new lobby factory, a default nickname from Substring(1, 6) also fits within that length. The empty-nickname test asserts that ByAccount returns null before registration. I need ByAccount to return null, not throw, for an unknown id, as the old lookup evidently did. I should check that before relying on it.

For testing, the existing four StartTests should pass unchanged in meaning: the boot screen shows prefLayoutVersion, a new id registers with its typed nickname, an existing account's MID matches DB_Account.I.MID, and the lobby shows the name, karma formatted with {0:N0}, and the level digit sprite. These now pin down that the shared Register still produces a usable returning account. The lobby factory is worth one direct use in a later test, to pin down that it really lands in prefLayoutMain.